Saving a user preference sometimes adds a second row instead of overwriting the first. When a user already has a preference stored with an empty value, setting it again inserts a duplicate row for the same name and user. Which row is read back then becomes unclear, so a startup choice such as "newessay" may not take effect. Saving should always overwrite an existing preference, empty or not.

AddPreference calls GetPreference(name) and picks INSERT when that returns null, UPDATE otherwise. The null check stands in for "no row exists", but GetPreference probably also returns null for a stored empty value, and perhaps when its own lookup fails. A user with an empty "newessay" row therefore gets a second row rather than an update. GetPreference also opens its own connection, so the decision and the write run on separate connections. I could patch GetPreference to tell "missing" from "empty", but other callers depend on its return value. It is simpler for AddPreference to ask the real question itself: SELECT COUNT(*) FROM UserPreferences for this name and userid, on the same connection and command. It then sets CommandText to INSERT when the count is 0 and to UPDATE otherwise, and runs it. The command already carries @userid, @name and @value, so the extra @value on the count query does no harm. Because the count now runs inside the existing try, a lookup error is traced like a write error and nothing is written, rather than falling through to a blind INSERT. The doc comment needs to say this.

The test should seed an empty "newessay" row for a new user, call AddPreference("newessay", "True"), and check that the next login still opens the new essay window. That shows the stored value was overwritten, not shadowed by a duplicate row.